In the gateway factory, the second retry timer handed to GatewayLogic is named as a ping timer, and its comment says the same. That name no longer matches what the timer is for, which is retrying sites that are unreachable. Readers are misled about the backoff's purpose. The name and comment should state its real role, with no change in behavior.

The factory builds two RetryTimerIncreasing instances, both starting in RetryTimer.Behavior.Inactive. One ranges from 1 to 30 for reconnects, the other from 3 to 10, and both are passed to the GatewayLogic constructor. The second one is a local called retryTimerPing, and the comment above it says "ping" too. What it governs is the retry cadence for unreachable sites, so anyone tuning the backoff or following it into GatewayLogic gets the wrong idea. I'm renaming the local to retryTimerUnreachableSites and rewording the comment to "reconnect and unreachable sites". The ranges, the inactive start and the constructor argument order stay exactly as they are.

I'm keeping this to a local rename rather than adding a new timer type or a named constant for the ranges. The problem is only about meaning, and a bigger change would risk altering behavior. GatewayLogic's constructor parameter probably still carries the old ping-style name. That needs a look, because a mismatched name there would undo the clarification. No test should need to change. Any existing test that checks which timer drives the unreachable-site retries should still pass untouched.